If Release is called while a command has been signalled but the waiting side has not read it yet, the waiter reports a timeout and the real command and its response are lost. Release should only wake a waiter that has nothing to receive, so a delivered command is always handed out as itself.

Right now Release sets _releasing and releases mSemaphore regardless of what else is happening. The signalling path stores mCommand and mMessage under _syncObject and then wakes the waiter. After waking, the waiter reads those values under the lock but checks _releasing only after leaving it. So if a command is signalled and Release runs before the waiter reads it, the waiter wakes, takes the stored command, and then sees _releasing and turns it into T_COMMAND.TIMEOUT. The real command is dropped. Release may also leave an extra semaphore count that can wake a later wait early. If the semaphore is capped, the extra release probably throws, and the empty catch swallows it, but _releasing is already set by then.

I will mark a command as pending when it is stored and clear the mark when the waiter reads it. Release will take _syncObject and do nothing while a command is pending, because that command will wake the waiter on its own. The _releasing check and reset will move inside the same lock as the read, so the decision is made against the current state. A test should signal a MESSAGE, call Release before the waiter reads it, and check that the waiter gets the MESSAGE and its response, not TIMEOUT. A second test should check that Release with nothing pending still produces TIMEOUT.